The Connection Details window does not work. It is meant to show each side's status, peer, and bytes and packets sent and received. When the server is listening but has no peer, its status should read "Listening on port N" for TCP and "Binded to port N" otherwise.

The server status line in frmIPStats nests IIf calls. If btnServerCmd.Tag is false, it shows "Disconnected". If ServerDisplayText is non-empty, it shows "Connected". Otherwise it picks the listening or bound wording by checking _thisHost.radTCP.Checked. On the main form the TCP option button is probably named radTCPIP, not radTCP, so this reference points at nothing. I'll confirm the name in the designer. The fix is to point the check at radTCPIP. I am not adding a separate flag for the protocol, because reading the radio button is what the rest of the line already does. The IIf and Val behaviour stays as it is: every branch still evaluates, so txtServerPort is read even when disconnected. For the line to work, frmIPSpy also has to expose ServerDisplayText and the per-side byte and packet counters, and update them on receive and on accept.

A test should connect over TCP on 127.0.0.1 and send traffic both ways, then open the details window. It should check that both sides show "Connected", the right peers, and byte and packet counts that match. It should then disconnect the client and confirm the client reads "Disconnected" while the server falls back to "Listening on port" followed by the port.